The Convert tool only takes one input raster at a time. Converting a folder of grids means picking each file, setting an output name and running the tool over and over. Convert should accept a batch of input files and, when processed, convert each one in order. Each result goes next to the chosen output file, under that name with the file's position in the batch appended after an underscore ("out_1.tif", "out_2.tif"). The first file of an applied batch should show as the tool's input. When the batch is empty, Convert should behave exactly as it does today.

Today ConvertViewModel is a single-file tool. The base view model's private Process reads the input and output files and hands the settings to the engine once. The only input is InputFileUpload, and changing it raises InputFileSelectionChanged. Per the header comment, that event is what invalidates SuggestedRaster_Info, so the advanced cell size, field type and compression last only until the input changes. Nothing lets the user name several files, and nothing lets a subclass run the job more than once.

The smallest hook is to make the base Process protected virtual. Then ConvertViewModel can override it and call base.Process once per batch file, reusing all the existing validation, settings collection and engine call rather than copying them.

The obvious alternative is to loop and, on each pass, write the batch file into InputFileUpload.SelectedValue and a suffixed name into the output selector. I reject that for two reasons. Writing the input fires InputFileSelectionChanged on every file, which would throw away the advanced settings the user just edited. Writing the output would overwrite the user's chosen name, so later passes would stack suffixes. Instead I keep two fields, _batchFile and _batchIndex, and override the InputFile and OutputFile properties. While _batchFile is set, InputFile returns it. OutputFile takes base.OutputFile and appends the index with AppendSuffixToFileName and an underscore separator. That helper appears to return just a file name, so I combine the result with the output's directory to keep the file beside the chosen output. I format the index with the invariant culture so the name does not depend on the machine's locale.

Edge cases. If the batch is empty, Process simply defers to base.Process, so the single-file path is untouched. If the output is empty, OutputFile returns it unchanged and leaves the base validation to complain as it does now. The index runs from 1 to the batch count, matching "out_1". After the loop I reset _batchFile to null so the overrides fall back to the normal input and output. I take a ToList snapshot of SelectedRasters first so the loop does not depend on the selection changing underneath it.

What else has to change. The batch is a new BatchInputSelectorVm built with RequestFile, exposed as MultiInputFileUpload under Category_Input, and the class now implements IBatchProcessable. I still need to check exactly which members that interface demands. For "the first file becomes the input", I add a RasterInputSelector and listen for its SelectedRaster changing. When that happens I copy the file name into InputFileUpload.SelectedValue, so the normal input path and its change event run once, at apply time. Which code sets SelectedRaster when a batch is applied is probably inside the batch selector; I should confirm that.

The test should browse two files through the batch selector's browse command and process once. It should then assert, from RasterProcessing.Runs, that two runs happened in batch order with the right input key each. Each output name should equal the output plus "_1" and "_2", and each output file should exist. It should then remove every batch file, set a plain input, and process again. That second run should produce exactly one run, using that input and the unsuffixed output, which proves the batch state is cleared.